The LINQ to SQL entity for lead statuses, tw_LeadStatus, only exposes raw foreign-key GUIDs such as LeadPhaseID and LeadStatusTypeID. It gives no way to navigate to its lead phase or status type, or to the status logs and workflow-configuration join rows that reference it. Callers have to run separate lookups by ID and keep both sides of each relationship in sync by hand. The entity should expose these relationships as navigable, two-way associations, the same way the related entities do, so code can walk from a status to its phase, type, logs and workflow joins and back.

Today tw_LeadStatus is a flat entity. Its constructor does nothing. LeadPhaseID and LeadStatusTypeID are plain Guid columns whose setters only compare values and raise SendPropertyChanging and SendPropertyChanged. Nothing ties a status to the tw_LeadPhase or tw_LeadStatusType row those IDs point at. Nothing ties it to tw_LeadStatusLog or tw_LeadWorkflowConfigurationJoinLeadStatus rows carrying its LeadStatusID. The DataContext therefore cannot load or track those graphs, and callers work with IDs.

The child entities are getting their side of the relationship at the same time. tw_LeadStatusLog and tw_LeadWorkflowConfigurationJoinLeadStatus each gain a tw_LeadStatus EntityRef. Their setters call value.tw_LeadStatusLogs.Add(this) and value.tw_LeadWorkflowConfigurationJoinLeadStatus.Add(this), and on the old parent they call Remove. Those calls require matching EntitySet properties on tw_LeadStatus with exactly those names, so this class has to supply them.

I'll follow the standard LINQ to SQL association pattern already used in the sibling classes, not write helper query methods. For the one-to-many sides I add EntitySet fields for logs and workflow joins. I create them in the constructor with attach and detach callbacks, which set or clear entity.tw_LeadStatus so both ends stay consistent. Each gets an Association attribute with ThisKey and OtherKey set to LeadStatusID, and the names match the ones the children use. For the many-to-one sides I add EntityRef fields for tw_LeadPhase and tw_LeadStatusType, marked IsForeignKey. The tw_LeadPhase setter removes this status from the previous phase's tw_LeadStatus collection, assigns the new entity, adds itself to value.tw_LeadStatus, and copies LeadPhaseID. When the value is null it resets the ID to default(Guid). tw_LeadStatusType is handled the same way.

That means tw_LeadPhase and tw_LeadStatusType need a tw_LeadStatus EntitySet of their own. That is probably among the other files changing, but I still need to check that both entities have that exact property name, or this class won't compile. The association names tw_LeadPhase_tw_LeadStatus and tw_LeadStatusType_tw_LeadStatus also have to match whatever those classes declare.

The main edge case is the raw FK setters conflicting with the references. Once _tw_LeadPhase or _tw_LeadStatusType HasLoadedOrAssignedValue, changing LeadPhaseID or LeadStatusTypeID directly would leave the ID and the loaded entity out of step. So those setters throw ForeignKeyReferenceAlreadyHasValueException in that case, as the child classes now do for LeadStatusID. Setting the reference to null writes default(Guid) into a NOT NULL-style key. That matches the pattern, but submitting such a status would probably fail at the database.

Tests should check the following. Assigning status.tw_LeadPhase adds the status to the phase's tw_LeadStatus set and updates LeadPhaseID. Reassigning it moves the status out of the old phase's set. Adding a tw_LeadStatusLog to tw_LeadStatusLogs sets the log's tw_LeadStatus and LeadStatusID. Removing it clears them. Setting LeadPhaseID or LeadStatusTypeID after the reference is assigned throws ForeignKeyReferenceAlreadyHasValueException. A query through the DataContext should load the associations without mapping errors.